The length-prefixed string readers in the address base code are cluttered with casts that do nothing, such as (int) around BitConverter.ToInt16 results. The noise makes the bounds-checked parsing harder to review. Tidy it so the code reads plainly and behaves exactly as before.

In this reader, the two lengths for the KLADR record type name and its abbreviation are read with BitConverter.ToInt16 and then cast to int with (int). A short already converts implicitly and without loss to int, so the cast adds nothing. The checks that follow each read stay as they are. They reject a negative length or one larger than the bytes left (ii - _off), and they require at least 2 bytes before each prefix. The conversion is value-preserving, so a negative short still becomes the same negative int, and the _lenT < 0 check still catches it.

I'll drop the casts here and not restructure the parsing, since the checks are already right and this is only about readability. The same cleanup belongs in the sibling reader that fills Code and Name. It also fits the record reader, where the (long) on stream.Position and the (int) on GetString arguments are redundant. A test should confirm that valid buffers decode the same strings and that negative or oversized lengths still throw InvalidDataException.